Several local names in the Facebook manager script say something other than what the values are, which makes the code slow to read and easy to misuse. In SpecialUnlock, the variable called totalcount is actually the first stage number shown in the unlock popup. The purchase helpers name their parameter coinpack even though any catalog item id is accepted. The product link is called ptrStr, and the screenshot bytes are called encodedText. Each of these should be named for what it holds. Nothing the player or Facebook sees should change: popup text, purchase requests, payment calls and photo uploads stay exactly as they are.

This is a naming pass with no change in behaviour. In SpecialUnlock, totalcount starts at 3 and drops to 2 when Global.stageUnloacked[1] is false. It then builds the popup line "Stage N to Stage 5". So it is not a count. It is the first stage of the unlocked range, and I'll call it firstStage. StartPurchase already says in its summary that it takes any catalog item id, not only coin packs, so coinpack misleads anyone reading the signature. I'll rename it to itemId, and do the same in facebookPay. Inside facebookPay, ptrStr holds the product URL that is passed to FB.Canvas.Pay, so productUrl fits. In the screenshot share, encodedText is the result of EncodeToPNG, which is image data and not text, so pngBytes is clearer.

The one place that needs care is StartPurchase. The parameter is used in three spots: as ItemId in the ItemPurchaseRequest, in the Annotation string, and inside the success lambda that calls facebookPay with the order id. The lambda captures the parameter by name, so every use has to move together or the code won't compile. The existing comment says the product URL must end with the same item id that was sent to StartPurchase. Renaming both sides to itemId makes that link visible in the code instead of resting only on the comment.

I'm changing identifiers only, not literals. The strings "Stage ", " to Stage 5", "buying ", "purchaseitem", the "image" and "message" form fields, and the "wordswithemoji.png" file name all stay byte for byte the same. The URL prefix also stays exactly as it is. Some other odd spellings, like stageUnloacked and spacialUnlockSprite, are fields declared elsewhere and used from other scripts, so I'll leave them out of this pass. Renaming them would reach well beyond this file. The same kind of renaming is happening in other scripts, such as the escape-key timer in MainMenu and the retry counter in solveAnswer. Those are independent and need no coordination with this file.

A test or manual check should show that nothing observable moves. The unlock popup should still read "Stage 2 to Stage 5" when stage index 1 is locked, and "Stage 3 to Stage 5" otherwise. A purchase should still send the same item id and the same "buying …" annotation. The pay call should still get the same product URL ending in that id. The screenshot share should still post a PNG under the same field and file name. A clean build is the main guard here, since the compiler would flag any use I missed.